The graphic factory can build plain, drawable and page graphics, but it has no way to build a pointer graphic from a media set. Activities that need an on-screen pointer cannot get one through the factory the way they get every other graphic kind, so the factory should offer that.

The factory interface in Lanvania.Interface.Factory has one creation method per graphic kind. Create gives a plain IGraphic, with an overload taking a resource path. CreateDrawable gives an IDrawableGraphic with invert and draw-offset arguments. CreatePage gives an IPageSprite. Each takes a media set, a media name and an optional parent. There is no entry for an IPointer. I want a dedicated method, not plain Create plus a cast, because the page and drawable kinds already follow that pattern and return their own interface type. The pointer method should take the same media set, name and optional parent as CreatePage.

Every implementation of this interface has to gain the method, probably the real factory and any test doubles. The implementation will probably build a Graphic subclass, as PageSprite and DrawableGraphic do, and IPointer needs a look to see what it requires. A test should check that the call returns an IPointer bound to the given media name and parent, and that a name missing from the media set behaves as it does for other graphics.